Model objects in the vSphere bindings that carry unknown JSON members compare unequal unless they share the same additional-properties view object. Two models deserialized from identical JSON should be equal and hash alike. Equality should reflect content, so deduplication, dictionary lookups and test assertions behave predictably.

Right now `Equals` compares `AdditionalProperties` with `==`, which is reference equality. Two instances that each hold the same unknown members count as different unless they share one view object, and the comment in the method even admits this. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so the hash does not follow content either. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that over comparing the view's entries by hand, because the JToken comparer is structural and already handles nested objects and arrays.

Some edge cases need care. `DeepEquals` handles two nulls, and one null against a value. The hash is still guarded by `AdditionalProperties != null`, which probably needs a check to confirm it lines up with `_jsonExtensionData` being non-null. The same pattern repeats across the other model classes, and each one needs the same change, with the outdated comment corrected here. A test should deserialize the same JSON with extra members twice and assert that `Equals` is true and the hash codes match. It should also check that differing extra members make the objects unequal.